Tapping a row in the codes master list does not reliably open that row's pencil and trash buttons. The cell and list renderers can't read the separator colour from the shared resources, and the page's tap handler closes every expanded row, including the one just opened. Tapping a code should open its row and close any others.

The shared resource setup stores every entry in its colour table as a Xamarin.Forms Color, built with Color.FromHex. That includes SeparatorColor. The cell and list renderers on the Android side read that key and hand it to Android's Color.ParseColor. ParseColor wants a hex string, so a Forms Color there probably fails or gives nothing usable. I'll take SeparatorColor out of the Color table and store it as the plain string "#E0E0E0". A comment will say why it differs from its neighbours. Converting inside the renderers would also work, but the string form is what they already expect, and it keeps the fix to one place. I still need to check whether any XAML binds SeparatorColor as a Color, because that use would now get a string.

With the renderer able to open the tapped row, CodesMasterForm_ItemTapped must stop undoing it. It should call CloseExpandedCells only when grdGrid.ExpandedContext is not e.Item. The Picking tests used to reach into TemplatedItems and force IsExpanded. They should instead select the row through grdGrid and tap TagEdit or TagTrash. That pins down the real tap path for both editing and deleting a code.